Several control test classes each carry identical private copies of the same headless-test plumbing: advancing the animation clock, settling layout before clicking, and reading rendered pixels. The copies can drift apart. One shared form is wanted, used the same way by every test class.

In CascaderTests I have a private Advance(int milliseconds). It loops until DateTime.UtcNow passes the deadline, sleeping 10 ms, forcing a render timer tick and running dispatcher jobs on each pass. ListsTests, TagsSkeletonTests and SharedPartsTests hold the same body word for word. TagsSkeletonTests also has its own Settle and Click. SharedPartsTests and ProgressStatisticTests each copy the frame capture and the BGRA/RGBA pixel comparison. I move all of these into one internal static class. Each test class brings it in with a using static directive, so call sites like Advance(300) read as they do now and need no qualifying prefix.

For CascaderTests this means deleting the private Advance and adding the using static line. If both the shared and a local copy stayed, the local one would shadow the shared one and the duplication would remain. Behaviour has to stay exactly the same: same 10 ms sleep, same tick-then-RunJobs order, same time-based end condition. So the existing cascader tests are the check, and they should pass unchanged. Some imports, such as Avalonia.Headless and Avalonia.Threading, may now be unused in CascaderTests. I still need to check whether other code in the file uses them before removing any.